The one-times line-spacing button, pressed without a modifier, should reset only single-line text to 1x. It does this for ordinary text boxes, but in one of the table paths it picks the wrong cells. It changes table cells that have more than one line and leaves the one-line cells alone. That is the opposite of what happens in shapes and in the other table paths, so a slide with tables ends up half-adjusted. Table cells should follow the same rule as shapes. There should also be a test for the line-spacing buttons: the saved value, Ctrl, Shift and nothing selected.

In the table handling for the no-modifier 1x action, one `else` branch goes through `shp.Table.Rows[i].Cells[j]`. It sets `LineRuleWithin` to true and `SpaceWithin` to 1f only when the cell's `TextFrame2.TextRange.Lines[-1, -1].Count` is greater than 1. A comment there admits that only multi-line cells are changed in that branch and that this differs from the other table branches. That is the bug. The action means "single-line text to 1x", so multi-line cells get reset and single-line cells keep their old spacing. The fix is to test for a count of exactly 1 and to drop the comment, which would then be false. I could also pull the branches into a shared helper so they cannot drift apart. For now I'm keeping the change to the comparison, since the other branches probably already use the right rule. I should still read them to make sure they agree.

For the test I'll build one slide with a one-line box T1, a two-line box T2, and a 1×2 table Tb. Its cell (1,1) holds one line and cell (1,2) holds two. A helper, `Spacing`, reads the within-line spacing of those four text ranges. It returns the value when `LineRuleWithin` is true and the negated value when it is false, so 0 points shows as -0 and stays apart from a 1x multiple. Comparing -0f with 0f could be an edge case, so I'll check what the float comparison does if that assertion gives odd results.

The test should pin these down:
- Typing 1.5 and pressing Enter saves `ppSpacing`.
- Ctrl with the slide selected sets all four ranges to 1.5.
- 1x with no modifier changes only T1 and the one-line cell. This is the case the fix addresses.
- The set button without Ctrl only touches multi-line text.
- Shift on T2 gives 0 points.
- Ctrl 1x with nothing selected resets everything.

A `finally` block restores the saved spacing so other tests are not affected.